The receipt-printer extension methods that drive the ШТРИХ fiscal-register printer depend on an interface, a cut-type enum, a font-metrics type and a printer-state interface whose names mean nothing. Type checks like `Printer is vufrwz` and arguments like `vufrxa.olrbbk` do not say what they refer to, so the dispatch between printer kinds is hard to read, review and extend. These types should have descriptive names that match what they represent: receipt printer, cut type, font metrics, printer state. Every place that uses them should follow. Printing behaviour must not change.

The extension methods choose a printer path by type tests in a fixed order. Font metrics, printing a line and cutting each test `Printer` against `IPrinterDevice`, `IPrinter`, the fiscal-register interface `vufrwz` and sometimes `TextPrinter`; printing a QR code tests `IQrPrinter`, `IPrinter`, `vufrwz` and `IImagePrinter`, and `Initialize` tests only `vufrwz`. The fiscal-register branch calls `xnpusc`, `xnpusd`, `xnpusp`/`xnpusq`, `xnpush` with `vufrxa.olrbbk`, and `xnpusb`. The private `PrintGraphics` helper also takes a `vufrwz`. None of these type names tell a reader that this is the ШТРИХ receipt printer.

I am fixing this by renaming the types themselves, not by adding `using` aliases in this one file. An alias would leave the unclear names everywhere else, including the explicit implementations in `GraphicPrinterDevice`. The rename is `vufrwz` to `IShtrihReceiptPrinter`, `vufrws` to `IShtrihPrinterState`, `vufrwy` to `IShtrihFontMetrics` and `vufrxa` to `ReceiptPrinterCutType`. I am keeping the member names (`xnpusb` through `xnpusq`, `xwwyap` and the rest, and the enum value `olrbbk`) as they are. `GraphicPrinterDevice` already maps each member to a readable method through explicit interface implementation. Renaming members as well would widen the change across every implementer and every caller. The type names are the part that makes the dispatch code unreadable, so I am changing only those.

Every file that uses these types has to follow. That covers the new interface file declaring `IShtrihReceiptPrinter : IReceiptPrinter`, the state and font-metrics interfaces, `ShtrihFontMetrics`, and `ShtrihReceiptPrinterBase`, which implements both printer interfaces. The explicit implementations in `GraphicPrinterDevice` need their type names changed, and so does its summary comment. There are probably other references elsewhere in the project, and I will search for every remaining use of the old names so the build does not break.

The change is only a rename, so the order of the branches has to stay exactly as it is. In the QR method, a fiscal-register printer that reports no native QR support through `xnpusp()` still falls through to the graphics branch. That branch tests the same interface under another variable name. `PrintGraphics` still returns early on null or empty text. The cut branch still passes the same enum value. `Initialize` still does nothing for printers other than the fiscal register.

A test should confirm that behaviour is unchanged. A `GraphicPrinterDevice` should take the fiscal-register path when printing a line and when getting font metrics. Cutting should call `xnpush` with `olrbbk`. `Initialize` should call `xnpusb`. A printer that returns false from `xnpusp()` should have its QR code printed as graphics. An empty QR text should print nothing on that path. A compile check that no old type names remain covers the rest.